The cache that keeps search results keeps a list of keys in the order they were added. Eviction, replacement and save/restore all rely on that list, but its name, "ordialList", is unclear and reads like a typo. Anyone maintaining the cache has to work out what it holds. Please give the list, and the constant for its saved-state key, names that say what they are. Behaviour must not change. State already saved on users' devices must still restore after an update, with insertion order and eviction order kept.

PlaceCache keeps two structures that must stay in step: a `places` dictionary from key to SearchResult, and `ordialList`, which holds the same keys oldest first. `ordialList` is used in several places. Eviction reads from its front `NumToRemove` times once the cache is full, removing each key that is not empty. Adding a place removes any existing entries under its Id or Href, and the new key is appended. `Restore` builds a merged list with the restored keys ahead of the in-memory ones. `Save` persists the list under `OrdialListTombstoneKey`. Both catch blocks reset it to an empty list.

Nothing is broken in how it works. The problem is the name: "ordial" is not a word, and it is unclear what it was meant to be. Someone reading the eviction loop has to go back to the doc comment to learn that the list is insertion order. I'll rename the field to `insertionOrderKeys`, which says what it holds, and rename the constant to `InsertionOrderTombstoneKey` to match.

The constant needs care. Its string value is the key under which the list is written to tombstone storage, and devices already have data saved under "OrdialListTombstoneKey". If I renamed the string along with the identifier, the next `Restore` after an upgrade would get the empty default list from `GetTombstoneValue`. The dictionary would still load, but the saved ordering would be lost. The order would then probably be rebuilt from whatever order the dictionary hands its keys back in, which is not oldest first. Later evictions would then drop the wrong entries. The old key would also sit in storage with nothing reading it. I could read both keys and migrate, but that adds code and a path that has to be tested, and the only gain is a prettier string nobody sees. So the identifier changes and the stored value stays exactly "OrdialListTombstoneKey". A mismatch between a symbol and its value looks odd, and a short comment on the constant saying the value is kept for saved-state compatibility would stop someone "fixing" it later.

Everything else is a mechanical rename inside the class. That covers the constructor, the eviction loop, the two removals in the add path, the final append, the merge and reassignment in `Restore`, the `SetTombstoneKey` call in `Save`, and both catch-block resets. The field is private, so the compiler will flag any use I miss. I won't touch the surrounding logic or comments beyond the names, so behaviour stays identical. I still need to search the project for the literal "OrdialListTombstoneKey" in case another class reads the same storage slot directly. The compiler would not catch that.

The rename has one edge worth noting. In `Restore`, the merged list takes the in-memory list's contents and then replaces it. Since the field being read and the one being assigned are the same, both references have to change together, or the method would mix old and new names and fail to compile. That failure at least makes the mistake loud rather than silent.

A test should pin down compatibility rather than the names. Seed tombstone storage under the literal "OrdialListTombstoneKey" with a known key order and matching places. Call `Restore`, then fill the cache past capacity and check that the oldest restored keys are the ones evicted. A second check should confirm that `Save` still writes the list under that same literal, so a save followed by a restore round-trips the order.